The network adapter list for virtual switches is built from a PowerShell query, and the PowerShell instance behind it is never released after use. Each time the adapter list is populated, that runspace is left for the garbage collector. The instance should be cleaned up deterministically once its results are read.

Right now the code creates a PowerShell instance with PowerShell.Create().AddScript(command), keeps it in ps1, and calls ps1.Invoke().ToList() only later, inside the foreach header that fills the adapter list. Nothing ever disposes ps1. PowerShell is IDisposable and owns a runspace, so every call that builds this list leaves one behind until finalization.

I'll put the instance in a using block and materialize the invocation results into a List<PSObject> inside it. The loop then runs over that list once the instance is already disposed. The other option is to wrap the whole method body in the using. I'm not doing that because it keeps the runspace alive while view models are built, and that work doesn't need it. Calling ToList() first matters: the loop reads the PSObjects through dynamic property access on Name and InterfaceDescription. These objects are probably fine to read after disposal, but that still needs a check. The "(none)" entry and the numbering stay the same. A test should confirm the list contents are unchanged, with the "(none)" entry first and the adapters after it.